The floating selection's flip and rotate code is full of bare tile numbers: 97–100, 102–105, 34–37, 164–167, 199/202 and the 208–255 wall blocks. No reader can tell which of these are fireflies, butterflies, acid, arrow characters or walls, or check that the pairs are right. The shadow size also uses a hard-coded 16 alongside the shadow constant, so the two could drift apart. The code should say which entity each tile is, using the names the entity tables already use. Flip and rotate results must stay exactly the same.

Today the horizontal flip, vertical flip and clockwise rotation in `FloatingSelection` each switch on raw tile indices. Horizontal flip swaps 99/100, 104/105, 36/37 and 166/167. Vertical flip swaps 97/98, 102/103, 34/35 and 164/165. Rotation swaps 199 with 202 and cycles each group of four one step. The default branch of all three checks three 16-wide ranges, 208–223, 224–239 and 240–255. It hands the tile to `Entity.FlipHorizontal`, `FlipVertical` or `RotateClockwise` with the block's base. The logic is fine, but nothing ties a number to a meaning. A typo such as 103 for 104 would go unnoticed.

I want every literal to become the matching named constant on `Entity`. That means `FIREFLY_*`, `BUTTERFLY_*`, `ACID_*` and `CHAR_ARROW_*` with their UP/DOWN/LEFT/RIGHT variants. It also means `WALL_GROWING_HORIZONTAL` and `WALL_GROWING_VERTICAL`, and the `WALL_`, `WALL_ACID_` and `WALL_TITANIUM_` blocks with their `_0000` and `_1111` bounds. Before relying on them I need to check in `Entity` that each has the value it replaces. I am mapping by the pattern of the old code: 97–100 are up, down, left, right for fireflies, and so on. A single mismatch would quietly change behaviour. I also need to check that they are compile-time constants, since they become `case` labels.

In the rotation block, the old cycle reads 98→99, 99→97, 97→100 and 100→98. With names that is down→left, left→up, up→right and right→down. That is a clockwise quarter turn, and the named form makes the direction plain to check. The same pattern holds for butterflies, acid and arrows. The wall ranges keep the same order and the same bases. The range tests stay inclusive at both ends, so the `_1111` constant must be the last tile of each block, 15 above its `_0000` base.

I could instead build a lookup table of opposite and next-direction pairs, or a small helper shared by the three methods. That would remove the repetition, but it changes the code's structure for no change in behaviour. It also makes the mappings harder to compare one-to-one with the current switch. Named constants inside the existing switch keep the change easy to review and leave the control flow as it is.

The shadow set-up has the same kind of issue. `RectPosition` already uses `SHADOW_SIZE`, but `RectSize` adds `2 * new Vector2(16, 16)`. I'll use `SHADOW_SIZE` for both, so position and size cannot disagree. I'll also drop the redundant parentheses around the negation. The comment speaks of a 16-pixel border and being 32 pixels wider. That only stays true if `SHADOW_SIZE` is 16, which I should confirm. If it is, the rendered shadow is unchanged.

For tests, I want each directional tile checked against its old numeric result for horizontal flip, vertical flip and rotation. Flipping twice should return the original selection, and four rotations should too. That covers every directional tile, both growing-wall tiles, and the first and last tile of each wall block. A tile outside all listed cases should pass through unchanged. A shadow check should confirm the shadow rect is offset by `-SHADOW_SIZE` and is `2 * SHADOW_SIZE` larger than the selection on each axis.